The RTF writer has single-letter primary methods: a, b and c for opening a group, opening an ignorable group and closing a group; f and i for control words; m for text, and others. Call sites such as WordShape's shape and hyperlink output are hard to read and review. We want the descriptive names to be the real methods and every caller to use them, so the emitted RTF is easy to follow. The output must not change at all.

Today RtfWriter holds the real logic in a, b and c, which emit "{", "{\*" and "}", and in f and i, which emit a control word with or without an integer parameter. A set of descriptive aliases already forwards to these, among them WriteGroupStart, WriteIgnorableGroupStart, WriteGroupEnd and WriteControlWord. WordShape.WriteRtf and the pihlShape hyperlink block call the short forms, so nesting errors are easy to miss. I plan to move the bodies into the descriptive names and have the remaining aliases delegate to those. Deleting the one-letter methods is probably safe once no caller uses them, but I still need to search for any holdouts.

In WordShape the change is mechanical. a becomes WriteGroupStart, b becomes WriteIgnorableGroupStart, c becomes WriteGroupEnd, f becomes WriteControlWord, the two-argument i with shplid becomes the WriteControlWord overload, m becomes WriteText and l becomes WriteSeparator. I keep the call order unchanged, including the odd WriteControlWord("") before the separator. Because WriteControlWord skips null or empty words, that call writes nothing, as f did. The shp group ends with two closing calls, one for the inner ignorable shpinst group and one for shp itself, the inner text group has one, and the hyperlink block closes its two inner groups and then the ignorable hl group. The open and close counts must stay identical.

The same renaming applies to BookmarkMarker, PropertyBag (n becomes WriteHex), TextRun (j becomes WriteTwips) and whatever other writers use the short names. A test should pin down byte-identical RTF for a shape with text paragraphs and for a hyperlinked shape, with balanced braces and the same pihlShape bytes as before.